The resource event listener refers to enum values that the shared model and settings types do not use. The listener's event-suppression settings use values such as Invalid, DisableCompletely and EventLogOnly. Its target classification uses values such as None, System, DiskPool, Storage and Other. Its Name also comes from whichever assembly happens to host it. The listener should build against the real types and accept the documented setting values Enable, Disable and OnlyRecordingLog. It should label targets as Machine, DiskVolume, StoragePool, DiskArray or CustomObject, and it should always report itself as "ResourceEventListener".

Right now the listener speaks its own vocabulary. The "EventMonitor_" and "EventLogRecord_" setting parsers use DisableEventType.Invalid as the fallback and the "enabled" branch. They also switch on DisableCompletely, and the "EventMonitor_" parser also switches on EventLogOnly. The target resolution code starts from ElementType.None and assigns System, DiskPool, Storage and Other. The calling code in the same area is being aligned the same way: Partical becomes Partial, LockReturn.Success becomes Exec, RunningStatus.Operation becomes Running, and PolicyEventCompositType.Or becomes WITHOUT. So the cause is probably one thing: these names drifted away from the enums the rest of the project defines. I still need to check the enum declarations themselves to confirm each target name before I rely on it.

The rename has to be exact. It is not just cosmetic, because the setting values are parsed from member names. makeListOfDisableMonitorProviders calls Enum.Parse case-sensitively, so a user's value must spell "Disable", "OnlyRecordingLog" or "Enable" exactly. makeListOfDisableEventLogRecord uses TryParse with ignoreCase true. The member names are the configuration contract, so I map by meaning. Enabled becomes Enable, full suppression becomes Disable, and log-only becomes OnlyRecordingLog. I also update the summary comments, which name these values, so they match. An alias layer that also accepts the old strings would be possible. But nothing suggests the old spellings were ever valid input, and the shared enum is the one everyone else parses against.

On the element side, the old mapping was wrong in meaning, not just in spelling. A Model.DiskVolume target was tagged DiskPool, so it becomes DiskVolume, and the getTargetDeviceGuid summary has to say so too. A custom object with SrcDiskArray becomes DiskArray instead of Storage. The fallback becomes CustomObject instead of Other, and a machine event becomes Machine instead of System. The initial value becomes Unknown, which is what remains when no branch fires. I leave the StoragePool and network-device branches alone.

For Name, the current getter returns the assembly's name. That name describes the hosting binary, not this listener, and it would change if the class were moved or merged. Returning the literal "ResourceEventListener" makes the identity stable. Whatever uses Name to register or look up the listener probably expects that string, and I still need to check those callers.

There are a few edge cases. If Enum.Parse throws on a bad value, disableEventType keeps its pre-set default, which is now Enable. I need to look at what the catch block does next, so the fallback is not silently treated as an effective parameter. Enum.Parse also accepts numeric strings, so a value like "1" would map to whatever member holds that ordinal. The EventLogRecord switch only reacts to Disable and Enable, so OnlyRecordingLog there falls through to whatever default branch exists. That matches its comment that only Disable has an effect. Duplicate keys are still skipped with continue.

Tests should pin down several things. "EventMonitor_X" set to "Disable" lands in disableMonitorProviders. "OnlyRecordingLog" lands in onlyEventLoggingProviders, and "Enable" only increments effectiveParameters. A lowercase "disable" is rejected for EventMonitor_ but accepted for EventLogRecord_. Old spellings such as "DisableCompletely" now produce the illegal-value path. For targets, a DiskVolume model yields ElementType.DiskVolume, and a disk-array custom object yields DiskArray. An object with neither a target model nor a device id yields CustomObject. Finally, Name returns "ResourceEventListener".